MainForm no longer builds. It still uses older names for a stored setting, for the backup dialog's form instance and for the status-hints option, and those names no longer match what the settings module and the shared forms collection provide. It should compile against the current names and behave as before: the results window reopens where it was, backup runs silently in duplicate-folder mode, and the hints option is saved.

Three places in MainForm reference names that no longer exist. Opening the results window reads AppSettings.ResultsFormLocation. The backup handler sets SilentMode on AppContext.Current.BackupDialog and shows it. StatusHintsOption_Click writes AppSettings.ShowStatusHints. The matching members are now AppSettings.ResultsLocation, the default BackupForm instance reached through AppContext.Current (which returns My.Forms), and AppSettings.ShowHints. I'll point each call at the current name rather than add alias properties. Aliases would keep two names for one value, and sibling code is already moving to the same names, such as LogResults, LicenseLevel and SettingsForm.

The logic around these calls stays the same. If IsFormOnAnyScreenSafe says the stored results location is off every screen, the window still falls back to the main form's Location. SilentMode is still true only for ViewMode.DuplicateFolders. Two things still need a look, though I'm not changing them here. The Using block builds a BackupForm that it never shows, and the hints handler reads AboutMenuItem.Checked. To test, the project must build. The results window must reopen at its saved spot, or at the main form when that spot is off-screen. The backup dialog must open in silent mode only for duplicate folders.